In the easel view layout code, the array of screen corners that comes back from the center element is held in a variable named `clickers`. The name says nothing about what the array holds, so the left and right layout math is hard to follow. Rename it so the code reads plainly, with no change to how the layout behaves.

Right now the method calls `center.GetScreenCorners(mainCamera)` and stores the result in `clickers`. It passes `clickers[0].x / Screen.width` to `LayoutLeft` and `(clickers[2].x + 10) / Screen.width` to `LayoutRight`. The comment above already says the corners come back bottom-left, top-left, top-right, bottom-right. That means index 0 is the left edge and index 2 is the right edge. The name `clickers` fights that comment. It suggests click targets, not geometry.

I'll rename the local to `corners` in all three places. I won't add named locals for the left and right edges, because the existing comment already explains the indices. This is a pure rename of a local variable. The indices, the 10-pixel offset and the division by `Screen.width` all stay exactly as they are, so layout output can't change and nothing outside this method needs touching. If a test exists, it should confirm that the left and right fractions are the same as before, for example that a right edge at 990 on a 1000-pixel screen still gives 1.0.